The prefab-hash lookups in the batching module call the game's stable-hash helper through an explicit static class name instead of as an extension on the string. This is inconsistent with how the rest of the code hashes names, and it ties the call to one particular class name. I want these call sites to use the ordinary extension-call form, with no change to the hashes produced.

Today the module builds prefab hashes in three places. When an object has no ZDO prefab, it falls back to its name with "(Clone)" removed and trimmed. In the two loops that fill `_nonBatchablePrefabHashes` from `prefabs` and `nonNetPrefabs`, it hashes `go.name` directly. Each of these calls `StringExtensionMethods.GetStableHashCode(...)` by name. That works only while the extension lives on a class with exactly that name and that class is reachable from this namespace. It also reads differently from the usual `name.GetStableHashCode()` style, probably used elsewhere. Rewriting these as extension calls lets the compiler resolve the method through whatever `using` brings it into scope. The method is the same, so every hash stays identical. This matters because the set compares fallback name hashes against ZDO prefab hashes.

The change is purely syntactic. The only risk is that the extension is not visible here, and the compiler will catch that. Since no other files change, I still need to check that the needed namespace import is present here. A good test would assert that a prefab's name hash and a clone instance's stripped-name hash match the same entry in `_nonBatchablePrefabHashes`.